The banner-size helper in RectTransformResizeByAds stores the banner's vertical extent in a variable called bannerWidth. The name says width when the value is a height, and that misleads anyone reading or changing the layout code. The name should match what the value means, and behaviour must stay exactly the same.

The helper works out the device's height in dp as Screen.height / Screen.dpi * 160. It picks a band of 32, 50 or 90 dp, with thresholds at 400 and 720, and converts the result back to pixels by multiplying by Screen.dpi / 160. The value is plainly a height. It comes from the screen height, and the surrounding comments talk about a dp band for a banner. Calling it bannerWidth invites someone to wire it into a horizontal dimension by mistake. I am renaming the local to bannerHeight and touching nothing else. The thresholds, the values and the return expression keep their meaning.

The variable is local to this method, so no callers need updating. The same naming cleanup runs alongside it elsewhere: cuurentTimes becomes currentTimes in AdsManager, other becomes coroutine in GetCountryID, and strTemp/strRet become message/parts in SDKManager. A test only needs to pin down that the returned pixel height is unchanged for dp values on each side of the 400 and 720 boundaries.